Several local variables and fields in the BPM.NET activity code have misspelled or cryptic names. In the swimlane scheduling code, "execSwimlanceAction" and "swimlanceId" should read "swimlane". A private collection field is spelled "activites". In the tracking-point activity, a local is called "tt". These names make the code harder to read and to search: grepping for "swimlane" misses the misspelled locals. The wanted outcome is correct, descriptive names throughout, with no change in behaviour, public surface, or scheduling and tracking logic.

In the activity that builds and schedules swimlane actions, two places use locals spelled with "swimlance". One is in the metadata pass, where I look for an existing ActivityAction<string> whose Handler is the swimlane's InternalSwimlane and create one if none exists. The other is the scheduling path, where I read the action at childStateIndex and take the swimlane's InternalId. There I either resume the bookmark stored in processState.SwimlanesBookmark or call context.ScheduleAction. The misspelling is only cosmetic, but it sits right next to correctly spelled names like swimlane, swimlaneInArgument and SwimlanesBookmark. That makes the code look inconsistent and defeats text search.

The fix is a plain rename. execSwimlanceAction becomes execSwimlaneAction in both methods, and swimlanceId becomes swimlaneId. All of these are method locals, so the rename cannot reach outside their methods. I don't want to restructure anything while I'm here, such as pulling the action lookup into a helper or changing the lookup loop. Keeping this purely a rename keeps the review trivial and avoids any risk to the parallel indexing between internalActivities and internalActivityActions.

The same cleanup belongs in two related files. The swimlane class has a private backing field "activites" behind the lazily created Activities collection. Renaming it to "activities" touches only the declaration, the null check, the assignment and the return. The public property name stays as it is. In the tracking-point activity, the local "tt", produced by casting ActivityBase to TrackingPoint<T>, appears in both CacheMetadata and OnEntryComplete. Renaming it to trackingPoint says what it holds. These are all private or local, so serialization and any XAML that references the public members should be unaffected. Still, I'll do a quick search that nothing uses reflection on the field name "activites".

There is no new behaviour to test. What matters is that the project still compiles with every occurrence renamed, so no reference to the old names is left behind. The existing tests should pass unchanged. Two are worth making sure of. One runs a swimlane with several activities and checks that it resumes through its bookmark instead of being scheduled twice. The other checks that a tracking point still fills its model from TrackingData.